The host's text command interface cannot answer questions the new campaign-level and arena tests need to ask. There is no command to read a minecart curve track at a given world x: its height, the point and direction along the curve, and the up vector. The object summary from "show NAME" also leaves out particle systems (count, emission rate, whether playing), lights (intensity, whether enabled), and renderer material colours. Without these, tests cannot check track geometry, bubble or stamina effects, lights, or player colours. Please add a command "track NAME X" and list it in the usage text.

The command loop in Main splits each line into words and dispatches on the first word. Cases like "slide" guard on the word count and use a pattern match to pull the component off the object Find returns. Anything that fails its guard falls through to the default case, which prints Usage. Show builds a comma-separated description of an object: AudioSource clip, volume and playing state, Button interactable, Camera fov, the ambient occlusion toggle, renderer main-texture names, and the FMOD emitter's parameters. It says nothing about particles, lights, or material colours, so a test can't see a colour applied to the player mesh or whether an effect is emitting.

For the track query I'll follow the "slide" pattern. The guard is words.Length == 3, and Find(name) must have a MinecartCurveTrack. A miss then prints Usage instead of throwing. The tricky part is coordinates. GetHeightAtX and GetTrackUpAtX probably take a world x. GetTrackPointAtX and GetTrackDirectionAtX seem to take x relative to the track, so I subtract track.transform.position.x for those two and pass the raw x to the others. That split is my reading of the track class and needs a check there before I trust the output. Height is printed with F2 so tests can compare it as text. The vectors use their default formatting. I declare the locals inside the case body; C# allows that because the whole switch shares one scope. I also have to append "track NAME X" to Usage, since that string is the only help text.

In Show, I read the ParticleSystem's particleCount, emission.rate and isPlaying. For Light I print intensity with F2 and mark it "(off)" when it is disabled. For the renderer I keep the texture list exactly as it is and add a "colours" list next to it. It uses the same per-material null check, printing "-" for a null material and otherwise m.color. Keeping one segment per material means a test can index a colour by material slot, the same way the level test reads materials[2] for the player colour.

A test should run "track" on a track at a known x and check the height text. A wrong name or a missing value should give the usage text. For Show, tests should check that a disabled light shows "(off)", that a playing particle system says "playing", and that a two-material renderer lists two colours in order.